If an error occurs during the inventory turnover report's operation, the screen stays locked: the controls remain disabled and the buttons keep the wrong enabled state until the form is reopened. Also, the column-hiding dialog opened with F12 is never released after it closes. The screen should always recover after an error and clean up that dialog.

The catch block near line 161 only hands the exception to ExceptionManager.HandleEventException. The try body probably disables the controls before doing its work and re-enables them when it succeeds. When an exception is thrown part-way, nothing calls EnableControls(true) again, so the user is stuck. I'll call EnableControls(true) and then SetControlStatus() at the top of the catch, before the handler runs. That way the screen is usable again, and the per-button state is recomputed rather than forced on, even if the handler shows a message box. I could move this into a finally block instead, but that would also run on the success path, which may already set the status differently. So I'll limit it to the error path.

In the KeyDown handler, F12 creates an S_CMN_031 form and shows it with ShowDialog. A modal form is not disposed when it closes, so each press leaks one. I'll wrap it in a using block and keep the OK-branch logic inside it, because SelectColumn and AllColumn are read after the dialog closes and must be read before disposal. A test should force an exception and check that the controls come back enabled.